Each fan object gets its hardware index from its name ("Fan1", "Fan2", …), but the index stays one-based while the hardware numbers fans from zero. Queries for a named fan therefore reach the next fan up. Each fan object should address its own physical fan.

In the constructor, `index` is taken from the fourth character of `PhysicalName`, the digit after "Fan", by subtracting 48, the code of '0'. "Fan3" gives 3, so the value stays one-based, just as the names are built. The hardware calls expect a zero-based fan number, so every fan is off by one. The first name is probably "Fan1", so the last fan would map past the end. I want to subtract 49, the code of '1', so "Fan3" gives 2. I'm keeping the same single-character parse rather than parsing all the digits, because fan names are single-digit. I should say in the comment that only single-digit numbers work, and that "Fan0" would wrap around as an unsigned value.

I still need to check every place `index` is passed to `_ingotInterface`, to confirm none of them already subtracts one. Otherwise the fix would shift those calls twice. A test should create "Fan1" and "Fan3" and check that they resolve to hardware indices 0 and 2.